The analytics tests use private-network addresses as fake IPs. They pass "10.0.0.1" to the wrapper's IP provider and set Network.hostAddress to "10.1.2.3" before checking the ip_address property on fired events. These look like real internal hosts and could be confused with actual infrastructure. The tests should use loopback addresses instead and still check the same behaviour: once the host address changes, later events report the new IP.

The test setup builds an AnalyticsWrapper whose IP callback returns a fixed string. The job16 test then sets Network.hostAddress, sleeps 5500 ms, runs the player again, and rebuilds the "Firing Event" lines from the captured Mixpanel payloads. It asserts that every line contains "; ip_address, <new address>;" and that the first line appears in the log before the second. The addresses are test data only, so I will swap the 10.x values for loopback ones: "127.0.0.1" for the initial provider and "127.0.0.2" for the changed host address. Using two different loopback addresses keeps the starting IP and the changed IP distinct, which the test relies on. If the changed IP matched the initial one, the test would pass even if the wrapper never picked up the new address.

The value assigned to Network.hostAddress and the string in the Contains assertion must change together, or the test fails. The finally block that resets hostAddress to null stays as it is. I don't expect anything to validate or parse these strings as routable addresses, but it is probably worth checking that no other code special-cases loopback IPs. The test should still pin down that the updated address, not the initial one, appears on every event after the change.